The key-handling and self-check code in the Desk class spells out every input type in full: System.Windows.Input.Key, Keyboard, ModifierKeys, Mouse, KeyEventArgs and Cursors, plus one System.IO.MemoryStream. The long prefixes make the short Enter, Shift+Enter and Escape handlers hard to read and out of step with the rest of the file, which uses short names. I want these references written in the same short style the rest of the file uses, with no change at all to how keys, mouse capture, cursors or the self-checks behave.

Today the Desk class wires up several keyboard handlers. The window's PreviewKeyDown releases mouse capture on Escape when a TextBlock other than the "date" label holds it, and marks the key handled so it does not reach the focused box. The note's PreviewKeyDown archives on Enter without Shift. The input's PreviewKeyDown commits on Enter without Shift and calls Reset on Escape. Between them these write out System.Windows.Input.KeyEventArgs, Key, Keyboard.Modifiers, ModifierKeys.Shift and Mouse.Captured in full. The self-check also compares input.Cursor and note.Cursor against System.Windows.Input.Cursors.IBeam, and the paste test builds a System.IO.MemoryStream.

Nothing is broken. The cause is only that System.Windows.Input was never imported, so every use carries the namespace. The rest of the file already uses short names for WPF types like TextBlock, Button, DataObject and PixelFormats. Path appears unqualified in the same test block, so System.IO is probably already imported, which makes the single full MemoryStream name redundant.

My plan is to add a using directive for System.Windows.Input next to the other System.Windows usings, then strip the prefix wherever it appears. I prefer this to a using alias such as an alias for Key. An alias would still leave Mouse, Keyboard, ModifierKeys and Cursors inconsistent, and an alias reads less naturally than the plain type names the file already favours. For MemoryStream I only drop the prefix and rely on the existing System.IO import. I should confirm that import is really there, and not only that Path resolves some other way, because System.Windows.Shapes also has a Path type.

The main risk is ambiguous names. Once System.Windows.Input is imported, simple names like Key, Mouse, Keyboard, Cursors and KeyEventArgs must not also resolve through another using. System.Windows.Forms would be the obvious clash if it were imported, since it defines Cursors, KeyEventArgs and Keys-adjacent types. I still need to check the file's full using list and the rest of the Desk partial class for any member or local named Key, Mouse or Keyboard that could shadow the type. Other partial files of Desk have their own usings, so they are unaffected. Also, System.Windows.Input brings in names like Cursor and ICommand, and I should make sure none of these collide with anything the file declares.

Behaviour must stay identical. The conditions keep the same shape: the key equals Return and the Shift bit of Keyboard.Modifiers is zero, or the key equals Escape. Mouse.Capture(null) is still called only when the captured element is a TextBlock other than the date label. e.Handled is set in the same places. The Escape branch in the input handler still calls Reset without marking the key handled. The cursor self-check still throws "cursor" unless both boxes use the IBeam cursor and have ForceCursor on.

For verification, the build must compile without ambiguity errors, which is the real test of this change. Past that, the existing self-checks in the file should pass exactly as before: the "cursor" check for Cursors.IBeam, and the paste tests that encode a PNG into the MemoryStream. A manual pass that presses Enter and Shift+Enter in the note and the input, and Escape while a TextBlock holds capture, should confirm the handlers still fire as they do now.